When AutoCAD loads the add-in, its Initialize does nothing, so the client has no named-pipe service to talk to. AutoCAD should expose the SCIM AutoCAD API over the pipe channel the client chose for this run, and close it cleanly when AutoCAD shuts down.

Right now Initialize has an empty body, so the NphostName field stays unset and no service is ever hosted. Terminate has an empty Try/Catch. The client picks a temporary pipe channel and writes it into a flag file before it starts AutoCAD. The add-in has to read that value back, or the two sides will not meet on the same pipe. I build a clsCommonSettings. If the file at its WCFFlagFileName exists, I set SCIMTempPipeChannel to the trimmed file text, since a trailing newline would break the name. Then I create the NpHost with SCIMPipeURL, register clsSCIM_WCF_Implementation under interSCIM__AutoCad_WCF_API, and open it.

I still need to check that SCIMPipeURL is built from SCIMTempPipeChannel, and what default applies when the file is missing. In Terminate I close the host inside the existing Try, which swallows errors. That matters because if Initialize threw before the NpHost was created, NphostName may be Nothing, and if Open threw, it may not be fully set up. A test should write a channel to the flag file with trailing whitespace, load the add-in, and confirm the client connects on exactly that channel. It should also confirm that shutdown goes through without error.